The picture box that shows the title banner at the top of the main form is still named pictureBox1. It is also the drag handle for this borderless window, but nothing in its name says so. It sits beside pictureBox2, pictureBox3 and pictureBox4, and that makes it easy to wire the wrong control or break dragging by accident. Please give the title banner a name that says what it is. Keep its image, position, size and drag-to-move behaviour exactly as they are. The drag test needs to find the control under its new name.

The main form has no standard title bar, so it supplies its own. A PictureBox shows the title image, Properties.Resource.title, at location (0, 2) with size 994×86 and AutoSize mode. Three handlers make it a drag surface: pictureBox1_MouseDown, pictureBox1_MouseMove and pictureBox1_MouseUp. They track mouseOffset and isMouseDown to move the window. The handlers are not hooked up in the designer block. They are subscribed in the form's setup code, right after mychart is hidden and before the mainform_MouseClick subscription.

The need is about names, not behaviour. "pictureBox1" is the default designer name, and next to pictureBox2 through pictureBox4 it gives no hint that this one control carries the window-dragging logic. Anyone reading the setup code, or a test that reaches into the form by field name, has to already know which numbered box is the title. A name like pictureBoxTitle states its role and matches the descriptive names already used elsewhere, such as buttonMinimize, buttonExit and labelHelp.

I could leave the field alone and only add a comment, or rename just the handlers. Either way the designer's Name property and the field would still say pictureBox1, and the test lookup would still depend on the default name. So I'll rename the whole set together. That covers the field declaration, the three handler methods, the three event subscriptions, the construction in InitializeComponent, the BeginInit/EndInit ISupportInitialize casts, the property block (including its comment header and the Name string, which becomes "pictureBoxTitle"), and the Controls.Add call. Everything else in the property block stays as it is: Image, InitialImage null, Location, Size, SizeMode, TabIndex 123 and TabStop false. Controls.Add keeps its slot between labelHelp and buttonMorefunctions, so z-order and layout do not change.

The Name string matters beyond looks. Anything that finds the control by its runtime Name, or by reflection on the field name, has to agree with the new name. The LedgerTests drag test fetches the title box through Get<PictureBox>(f, "pictureBox1"), so it must change to "pictureBoxTitle" or it will fail to find the field. I should also search the project for any other string use of "pictureBox1", such as resources or other tests, because the compiler won't catch a stale string. The designer's .resx may hold entries keyed by the control name. This block sets the image from Properties.Resource rather than from the form's resources, so that is probably not an issue, but it is worth a look.

The mouse handlers' bodies do not change. The left-button check, the offset capture and the isMouseDown toggling all behave exactly as before, and the subscriptions still run once during form setup. The only way to lose behaviour is to miss a reference. A missed reference to the field or a method fails at compile time. A missed string does not, and that is exactly what the test guards.

The existing drag test should pin the result down. It looks up the control as "pictureBoxTitle" and calls OnMouseDown with the left button at (30, 40) and then OnMouseMove to (31, 41) through reflection on Control. It then checks the form's position against Control.MousePosition. If that passes, the renamed field exists, the handlers are still wired to the same control, and dragging still works.